When recalculating the pending installments (parcelas) of a quote fails, the error is shown but the pending state is already cleared. Later calls then skip the recalculation and the installments stay wrong. A failure should leave the work pending so the next call tries again.

The method returns true at once when myParcelas_Pendentes is false. Otherwise it sets the flag to false before doing the work. Depending on whether the Duplicatas tab is open, either the tab redoes the installments or the method recalculates them here. Any exception ends up in exErro, which is shown with Exibir_Erro, and the method returns false. Since the flag was already cleared, nothing records that the installments are still stale, and the next call returns true as if all were fine. The existing comment even says a failure is not retried.

I keep clearing the flag up front, because a call made again during the work should not start a second recalculation. I only set the flag back to true on the error path, before showing the error, and I update the comment to match. A test should make the recalculation throw, check that the call returns false, and then check that a second call tries the recalculation again instead of returning true at once.